The supplier credit note test only proves that a note can be registered and then appears in the list. Editing and deleting a note from that list have no coverage, so a broken edit that loses the description or document type, leaves the balance out of step with the new value, or skips the confirmation before deleting would go unnoticed. I want the same scenario to go on: pick the saved note, change its value and see value and balance both updated, then delete it after confirming and see it gone from the database.

Today the scenario opens the credit note list, adds a note for a supplier through Nuevo, checks the saved row (currency MXN, value 150.50 kept as balance, type 2) and checks that the grid dgvNotasDeCredito shows the note id in column 2 with the supplier's name in column 1. After that it disposes the MDI form. Modificar and Borrar on the same list are never clicked, so nothing pins down how they behave.

The cleanest place to add that is right after the list check, reusing the note just created instead of seeding a second one. That keeps the full life of one note in a single test: create, list, edit, delete. A separate test would need its own supplier lookup and insert, and would drift from the real flow in which a user edits what they just entered.

To act on the row I have to make it current. I'll write a small local lambda that finds the grid row whose column 2 equals the note id, sets CurrentCell to its first cell and pumps messages with Application.DoEvents, so the list's selection handlers run before a button is pressed. I need it twice, once before Modificar and again before Borrar, because after the edit the grid probably reloads and the selection is lost. The edit form is handled by Prueba046Catalogos.CuandoAbra on frmNotaDeCreditoP. The handler reads tbDescripcionNDC and the text of cmbTipoDeDocumento, puts 99.00 into tbImporteDeLaNota and presses btnAceptar. The test should then check that the form came up with "DEVOLUCION DE MERCANCIA|REMISION" (the saved description, and type 2 shown by its name), that the last message contains "[" plus the id plus "] se actualizo correctamente", and that AVI032NDP now holds 99.00 for both ImporteDevolucion and Saldo. Checking Saldo as well matters because the balance has to follow the new value, not stay at 150.50. I compare both amounts as invariant-formatted strings, the same way the existing row check does.

For Borrar, the answerer has to say Yes so the confirmation goes through. The form that opens gets Aceptar pressed. The last message should contain "será eliminada", and a query for the id should return Nothing. I'm not sure the delete is done by the time PerformClick returns. It may run after the dialog closes or after more message processing. So I'll poll up to 30 times, sleeping 100 ms and pumping messages each time, before the final assertions. Without the loop the test could fail on timing alone.

Setup also needs gMonedaNacional in mdlDefinicionesGlobales set to "MXN", next to dsDGyCP. The edit path probably reads the national currency global when it loads or saves a note. Left unset it would be Nothing and the currency handling would misbehave or fail. Setting it through reflection fits how dsDGyCP is already set there. The list form and the edit form may also need fixes in other files for these assertions to pass. The note form has to load an existing note in edit and delete modes and recompute the balance, and I still need to check that code.

Last, I'll widen the summary comment so it says Modificar changes value and balance and Borrar deletes the note. Then anyone reading the test knows it now covers the whole cycle, not just the insert.